Three things in the download window are broken. Pressing Cancel on the progress window during a download does nothing, so a running transfer cannot be stopped. The file-open and save dialogs use a filter string with a stray trailing separator, which .NET can reject as malformed. Saving settings writes the INI to the application folder, while loading reads it from the Resources subfolder.

The progress window, frmCansel, raises CancelClick from its Cancel button, but the form never handles that event from mCancelReceive, so the click goes nowhere. The send loop probably already checks CanselSend to stop early. I want to handle mCancelReceive.CancelClick and set CanselSend = True rather than touch the send loop. That needs mCancelReceive declared WithEvents, which I still need to confirm. I also need to check that CanselSend is reset before each download so one cancel does not carry into the next.

The dialog filter strings for both the open dialog and CommonDialog1Save end in "|". That leaves an odd number of fields, and .NET's FileDialog can refuse such a filter. The fix is to drop the trailing pipe and keep the same three entries and FilterIndex 1.

saveINIfile_Button_Click saves to DirectoryPath + "\" + MyIni. The settings that Load reads live under Resources, which is where the test helper writes DLtool.ini. So saved settings were going to a file that is never read back, and the save path should be DirectoryPath + "\Resources\" + MyIni.

Tests should cover three things. A file dialog should open with the filter in place. Pressing Cancel during a send should stop the transfer. Saving and then reopening the window should pick up the saved settings.